Across the mapping code, every call that builds an EDI element (C077, C099, C811, C812 and the others) wraps its lazy join object in an explicit cast to non-generic IEnumerable before handing it to Core.CreateElement. The casts add noise and may keep overload resolution from choosing the form of CreateElement that best matches the join type. The cast should be dropped everywhere, in every mapping file, without changing the output: same elements, same children, same order, and content still read lazily.

Today each element is built as Core.CreateElement(qname, (IEnumerable)new seqNNN_join(...)). The join objects are already enumerable, so the cast adds nothing for type checking. It probably pins the call to an IEnumerable-typed overload, if one exists. I still need to check the signatures of CreateElement. If there is one parameter type that the join types satisfy, removing the cast changes nothing. If there is a more specific overload, the call will now bind to it. I need to confirm that overload treats the content the same way and stays lazy. Several comments rely on the join being read only when the element is enumerated.

I am only removing the outer cast on the content argument. I am not touching the casts on arguments inside a join constructor, such as the per-sequence IEnumerable casts passed to seq232_join. Those may matter to that constructor's parameter types. The guards stay as they are. C077 is still written with no existence check, and C811 and C812 are still emitted only when Core.Exists passes. The positional argument order to joins like seq251_join and seq233_join must stay exactly as it is, because it decides which field lands where.

This is a purely mechanical edit, so it has to be applied to every generated mapping file, including ones I am not editing by hand now. A mix of forms would make the code harder to read. Tests should compare the serialized output of a few representative inputs before and after. They should include a source with no C077 child and one with empty var2 or var3, to show the empty-element and omitted-element cases are unchanged. They should also check that content sequences are not read before the element is enumerated.